In the e-signature flows, an error result that comes back without the "unsuccessful page" flag set makes the error handling throw instead of showing the user anything. These results should fall back to the normal error alert, as NextButton_OnClicked already does, so users always see feedback.

When the insert-log-summary call fails, the handler posts to the main thread and reads insertLogSummaryResult.IsUnsuccessPage.Value. That is a nullable bool. If an error result comes back with the flag unset, .Value throws InvalidOperationException inside the BeginInvokeOnMainThread lambda. The user then gets neither the unsuccessful page nor the alert. The comment above that check even states the assumption that every error result carries a value, but nothing enforces it. NextButton_OnClicked in the same file already compares the flag with true. I'll do the same here: only true pushes ESignatureNDIDUnsuccessPage, and false or null goes to the alert branch.

I could make every service result set the flag explicitly instead. That is probably spread across several services, though, and it would still be fragile. The same .Value pattern appears in the other ESignature and ESignatureNewCustomer pages, including the DOPA limit check. Those should change together, along with the comments that describe the old assumption. A test should cover an error result with IsUnsuccessPage null and confirm that it shows the alert without throwing. It should also confirm that true still replaces the navigation stack with the unsuccessful page.